Two small robustness problems need fixing. The playlist "File1=" key match lowercases with the current culture, so it can fail under some locales, such as Turkish. The log append can leave the file handle open when a write throws. Both should behave the same on every machine.

The .pls reader finds its entry by calling line.ToLower() and checking StartsWith("file1="). ToLower uses the current culture. Under a Turkish culture, for example, an uppercase "I" does not become "i", so "FILE1=" would not match and the playlist would appear to have no stream. The comment says keys compare lowercased, so the intent is a culture-neutral match. ToLowerInvariant gives that with the smallest edit. A case-insensitive ordinal comparison would also work, but it is a bigger change than this needs. A test should parse "FILE1=" and "File1=" lines while the thread culture is set to tr-TR.

The logger opens a StreamWriter with File.AppendText and closes it by hand. If WriteLine or Flush throws, Close never runs. The handle then stays open until finalization, which can probably block later appends to the same log. Wrapping the writer in a using block disposes it on every path, so the explicit Close goes away. The surrounding try/catch stays as it is.